In the motion optimizer, the ML features are sometimes built from an out-of-date pose instead of the character's current state. Also, updating the landscape with the pruned samples round-trips each sample's inputs through the wrong buffer with the wrong length. Features should match the live pose, and landscape updates should leave unrelated data and sample inputs intact.

`computeMlFeatures` reduces `currentPose` through `dimredFeature`, or otherwise reads it directly, but never refreshes it first. The features therefore reflect whatever pose was last written into `currentPose`, which can be stale. I'll have it call `rig.getCurrentSteppedPoseFromCharacter(ref currentPose)` at the start, so every caller gets features from the character as it is now. I need to look at whether any caller relies on `currentPose` holding something else.

In the pruned-sample loop before `opt.landscapeUpdated`, each sample's inputs are copied into `samples` using `dim` and then copied back. `samples` is probably a buffer with another purpose, and `dim` is not necessarily the per-sample input count. So this probably overwrites that data or copies the wrong number of floats. Dropping the round trip would also work, but I'd rather keep the spot where inputs can be adjusted. I'll use `tempSampleBuffer` with `nInputs` instead, which needs no new allocation.

I still need to confirm that `tempSampleBuffer` holds at least `nInputs` floats. Tests should check three things: features change when the character moves, `samples` is unchanged after a landscape update, and pruned inputs come back unchanged.